Several pages still wrap the results of `Ui.Skeleton`, `Ui.Caption` and `Ui.Figure` in explicit casts, plus a `(string?)` cast in a query argument. These casts are probably redundant now and add noise and possible analyzer warnings. The pages should read plainly while behaving exactly as before.

In this page, `ShowLoading` and the detail loader each build placeholder rows as `Enumerable.Range(...).Select(_ => (UIElement)Ui.Skeleton(double.NaN, h))` and spread them into `Ui.V`: eight rows of height 36 for the list, six of height 30 for the detail. The cast looks left over from when the element type had to be forced. The spread into `Ui.V`'s collection argument probably still converts each skeleton to the element type without help, assuming `Ui.Skeleton` returns a `UIElement` subtype. That needs a check before I drop the cast. Rewriting the helpers themselves is not needed.

The same pattern appears in `InboxPage`, `MoversPage` and `ForumTab`, so I am cleaning those up together. I am also removing the `(FrameworkElement)` casts around `Ui.Caption` and `Ui.Figure` in `CalendarPage` and the `(string?)` on `scopedId` in `AskPage`. Row counts, heights and spacing stay the same. A build with no new warnings and unchanged skeleton counts during loading is the thing to confirm.